In the DDE code, a few local variables have garbled or cryptic names: the desired-position variable in the order-placing handler is spelled nNnewPosition, and the split pieces of the depth parameter are called arrdtsd. These names are hard to read and review. They should get clear names, and behaviour must not change.

In the handler that moves a contract to a desired position, the requested target is parsed from value.Params[0] into a local called nNnewPosition. That local is then compared against oldPosition, which sums open orders for the filtered account, and is used to compute diff. The doubled prefix looks like a typo and makes the comparison harder to read. I'll rename it to newPosition at its declaration, in the TryParse out argument, in the inequality check and in the diff subtraction.

The depth table parameter parser has the same problem. It splits something like "<index>_ASK" into a local named arrdtsd, and I'll call that parts. Both are purely local renames, so no other code should need to change. Nothing runs differently: the parse failure path, the "Invalid desired position" message and the index/ASK handling all stay as they are. Existing tests that cover position adjustment and depth parsing should still pass unchanged. No new test is needed beyond checking that it compiles.